In the page colour check, the local variable that holds the DeviceColorSpaceDetector is called `groupCollection`. That name has nothing to do with what the object does, which is to parse each content stream and report which device colour families the page uses. Please give it a name that says what it is, so the check is easier to read and review. Behaviour should not change.

The method sets up three flags, usesRgb, usesCmyk and usesGray, and creates a DeviceColorSpaceDetector with its Context set to the page. For each PdfCosStream in contents it saves the InternalStream position and calls ParseContent on the DecodedStream. It then puts the position back so later reads or saving still work. After each stream it ORs FreeToolbar, JoinActivator and ListServer into the three flags, and at the end it calls HandleEndParsing. The trouble is the local name `groupCollection`, which suggests a collection of groups and hides what the object actually is. I am renaming it to `colorSpaceDetector`, which matches its type and its role. The detector's property names are also unclear, FreeToolbar in particular. I am leaving them as they are, because they belong to the type itself and changing them would reach beyond this method. The existing code already shows which flag each one feeds.

This is a local rename only, so every use of the variable in this method has to change together. That covers the Context assignment, ParseContent, the three property reads and HandleEndParsing. Nothing outside the method can refer to a local, so no other file is affected. The saving and restoring of the stream position, the OR logic and the later check stay the same. Existing tests for this colour check should pass unchanged. It is worth confirming that a page with RGB or CMYK use, checked with and without an output profile, still gives the same result.